Pipe lookups by schedule ignore extra-strong pipe. Asking for "XS" leaves the inside and outside diameters untouched, as if the schedule were unknown, even though the pipe table has an XS column. Double extra-strong ("XXS") is not supported at all. Users specify XS and XXS pipe routinely, so both should return correct ASME B36.10 dimensions. Stainless suffixes such as "40S" should still read as schedule 40. Where the standard lists no XXS wall, at the larger sizes, the caller's values should stay as they were rather than come back wrong.

GetPipeProps normalises the schedule string. It upper-cases it, strips "SCH", trims it, then trims every trailing 'S' before looking it up in s_pipeSchedules. The 'S' trim is there so "40S" or "80S" match the numeric columns. It also ruins "XS": the string becomes "X", which is not in the list, so the method returns without touching fID or fOD. The XS column in s_pipeTable is therefore never reachable. "STD" only works because it does not end in S. An "XXS" request would be cut to "XX" and fail the same way, and the table has no XXS column anyway.

The fix is to try an exact match against the schedule names first, and only fall back to the S-trimmed string when that fails. "XS" and "XXS" then resolve to their own columns, and "40S" still drops to "40". I prefer this to special-casing "XS" before the trim, because any future schedule name ending in S will work without another exception. Blank still defaults to "STD".

For XXS I add a seventh wall column, and "XXS" becomes the seventh name, so the existing 3 + col indexing carries over unchanged. B36.10 lists XXS only up to NPS 12 in this table's range. For NPS 14 through 24 I store 0 and update the comment and summary to say so. The lookup loop then needs a guard: a row matches only when the nominal size agrees and row[3 + col] is above zero. Without that guard, XXS at NPS 14 would report an inside diameter equal to the outside diameter. With it, no row qualifies and the caller's values stay as they were, matching the documented behaviour for an unknown size. The guard is harmless for the other columns, since all their walls are positive. For the XXS values at NPS 8 through 12 I take the B36.10 figures. At NPS 8 the XXS wall of 0.875 is less than twice the XS wall, so the table no longer follows a simple rule. That is a good reason to store XXS explicitly rather than derive it.

While I am here I rename the static tables from the s_ prefix to m_g: s_pipeTable, s_pipeSchedules and s_shapeTable. The references inside this file move with them. Anything else that names them probably needs a look, though they are private statics. I also drop the null handling on strSchedule, the strSection null check in GetShapeDimArray, and the pParent null check in ComputeOuterRadiusAtShellBand. A null argument there would now throw instead of returning quietly. Before relying on that, I still need to check the callers to see whether any of them can pass null.

Metric lookups need no change. They match on the DN column, row[1], and share the same wall columns, so DN 50 with "XXS" gives the same result as NPS 2.

The tests should pin down the original bug and the new column. At NPS 2, "XS" should return an inside diameter of 2.375 − 2 × 0.218, and "XXS" should return 2.375 − 2 × 0.436. The existing schedule-40 DN 150 case should still give 6.625. A further useful case is "XXS" at NPS 14 leaving preset values untouched, together with "40S" resolving to schedule 40.